The scene script's intro sequence uses a misspelled local, `lenghtSound`, for the duration returned by each voice clip, and the per-crowd-member startup coroutine is called `InitCrow`, which reads like a bird, not the crowd it drives. These typos make the sequencing code harder to read and search. Both names should be corrected to say what they mean: the length of the sound just started, and the routine that starts up one crowd member. The scene's timing, audio, animation and crowd behaviour must stay exactly as they are now.

The `Action` coroutine drives the whole scene. It starts a voice clip with `AudioController.PlaySound`, keeps the returned duration in a local, and waits that long with `WaitForSeconds` before moving to the next line of dialogue. That one local is reassigned for every clip: the first three-part narration, then "n-4", "hp-1", "ji-1", "hp-2", "ji-2", "hp-3", and later the "hp-4"/"hp-5" pair. It is spelled `lenghtSound` everywhere. Near the top, a loop over `crowd` starts `InitCrow(i)` for each index. `InitCrow` turns off that member's `Animator` so the crowd's animations start out of phase, and the comment above the loop says each member begins its walk after its own random delay of up to 1 s.

There is no runtime fault here. The problem is naming. `lenghtSound` is misspelled and puts the noun and qualifier in an awkward order, so a search for "length" misses it. `InitCrow` drops a letter and suggests something unrelated. I want `soundLength` and `InitCrowd`, which match the field `crowd` and the comments that already talk about crowd members.

I will keep this a pure rename. The repeated play-then-wait pattern could become a helper coroutine that takes a clip name and yields for its length. That would shorten `Action`, but it also changes structure and gives behaviour changes somewhere to slip in, which goes beyond the request. Giving each clip its own local would also read well, but the single reused variable is an established pattern in this method and works fine. The rename alone fixes what was asked.

The local is declared once with `var` at the first `PlaySound` call and assigned many times after that. Every read and write in the method has to change together. If one is missed, compilation fails, so the compiler will catch gaps. I also have to cover the occurrences further down, past the takeoff and particle section, not just the dense dialogue block. `InitCrowd` is private by default and is started by a direct method call, not a string, so the `StartCoroutine` call site is the only reference to update.

Two things still need a check. If anything starts this coroutine by name, through `StartCoroutine("InitCrow")` or `Invoke`, the rename would silently break it. The `CancelInvoke("RandomLaugh")` string shows this file does use string-based calls, so I need to search the project for the old name as a literal. I also need to confirm that no inspector event or animation event targets `InitCrow`, since those bind by name and the compiler would not warn me.

This code probably has no automated tests. If there were one, it would check that the scene's sequencing is unchanged: each voice clip plays in the same order, the coroutine waits for the length `PlaySound` returns before the next trigger, the laugh invoke is cancelled after the first narration, and every crowd member's animator is disabled and later re-enabled as before. In practice, a successful compile, a project-wide search for the old identifiers as strings, and a playthrough of the scene to confirm the dialogue timing and crowd stagger look the same give enough confidence for a rename like this.